The per-frame movement code in this file uses placeholder locals (vector, vector2, num) for the position step, rotation step and clamp factor, which makes the collider-depth clamping hard to follow. Rename them descriptively without changing behaviour, in step with similar cleanups elsewhere.

When IsStop is false, the update computes a position step as diffPos times Time.deltaTime over needTime, and a rotation step the same way from diffRota. It then takes the absolute ratio of the step's z to boxWidth. If that ratio exceeds 1, it divides both steps by it so the object never advances further along z than the collider is deep, and triggers are not skipped. The logic is fine. The names vector, vector2 and num just hide which value is which, and the comment's example (depth 2, step 5, factor 2.5) reads better against meaningful names.

I'll rename them to posStep, rotaStep and stepScale. The strict greater-than-1 comparison, the division order and the two transform updates all stay the same. The other files' renames are independent, and nothing outside this method refers to these locals, so nothing else needs to change with it. A test, if any, should check that a z step larger than boxWidth gets clamped to exactly boxWidth and the rotation step scales by the same factor. That behaviour is unchanged.